The Module1 helpers that copy shared-pointer counts, check serializer tracking, set up and tear down singleton modules, validate iterators and release count blocks or held objects call into routines with opaque short names such as nvv, xta, ouo, oup, nvm, orq and opt. Anyone reading or reviewing these wrappers cannot tell what a call does without chasing the callee. I want these call sites to read clearly, using descriptive, consistent names that match the rest of the partial class. Runtime behaviour must stay exactly the same.

Today these small wrappers are thin and correct, but they are hard to read. The copy helper writes the 4-byte object pointer and then calls nvv on the shared_count at offset 4. ConfigOSerializerTracking returns xta on the basic_oserializer view of the serializer. The two SingletonModuleConstruct and SingletonModuleDestruct pairs call ouo and oup. The iterator dereference guards with nvm before following the node pointer. Both counted-block destructors call orq. ObjectScalarDelete calls opt before the optional delete. None of these names say what the callee does, so the comments have to carry all of it.

The fix is to point each call site at the descriptively named routine. nvv becomes SharedCountCopy, xta becomes IsOSerializerTracking, ouo and oup become InitNoncopyable and DisposeNoncopyable, nvm becomes IteratorHasContainer, orq becomes DestroyCountedBase, and opt becomes ReleaseZ. The same renames are going through the other Module1 parts, so all callers should move together and no stale reference should be left behind. I am not wrapping the old names in aliases, because that would keep both vocabularies alive in the class.

There are a few places where this is more than a search-and-replace. nvv is overloaded. Elsewhere a one-argument form clears a count and becomes ClearSharedCount. Here only the two-argument copy form appears, so every instance in this file maps to SharedCountCopy, and I must not rename blindly. The singleton routines take the singleton_module type referred to without the boost.serialization qualifier, so the casts in both SingletonModuleConstruct overloads (on aav and abi) change with them. ReleaseZ takes a boost.ConfigHolder pointer rather than boost.y, so ObjectScalarDelete needs an explicit cast on value. The following delete(value) and the flags & 1u test stay as they are.

Some comments still name the old routines, for example "decided by xta", "through ouo" and "as checked by nvm". They will read oddly next to the new calls, so I need to look at them and probably reword them to the new names. The callee definitions, and the remaining callers in the Module1 parts I am not editing here, also need a check so the whole class compiles against one set of names.

Because the intent is purely a rename, a test should pin down behaviour, not names. Copying a shared pointer through the copy helper should share the count, so both handles see the same use count. The config serializer's tracking answer should match the basic_oserializer base for any flags value. Dereferencing an iterator with no container should still reach the invalid-parameter handler before the node is touched. ObjectScalarDelete should release the held object in every case and free the memory only when bit 0 of flags is set. A clean build across all Module1 parts is the first gate.